The multimeter form code carries casts that do nothing, such as converting to a type the expression already has or to one the compiler would promote to anyway. They add noise and trigger redundant-cast warnings. They should be cleaned up so the code reads plainly, while the dock width and the over/under sampling limits keep exactly the values they have now.

In the form setup, `DockLeftPortion` is computed as 300 * 64 divided by `CreateGraphics().DpiX`. `DpiX` is a float, so the division already happens in floating point. The outer cast to double only restates what the assignment to the double property does implicitly. The value stays 200 at 96 DPI and 160 at 120 DPI. In the sampling limits, `range` is probably an integer, and it is cast to float before being divided by 1000.0f. The float literal already forces float arithmetic, so the cast changes nothing. Both branches of the amperemeter/ohmmeter check compute identical expressions. I only drop the casts there and leave merging the branches for separate work.

One subtlety is that `-range` negates in integer arithmetic before promotion, whereas `-(float)range` negated a float. These differ only at the int minimum, which a meter range never reaches. The companion cleanups follow the same pattern: `Application.Run(form)` without the `Form` cast, and reusing `toolStripItem` instead of recasting `sender`. A test should pin `overSamplingValue` and `underSamplingValue` for a typical range such as 2000, giving 1.98 and -1.98, for both input kinds.